In the security attribute manager, the "carry" action on a user access list is only exercised when users are listed. Nobody checks what happens when a user has typed a name into the list's filter that matches no one and then presses Carry. That should change nothing, raise no error and pop up no unexpected dialog. A program's user access list (reached from the program access link) should also offer the level menu with "Allow" and "Deny" entries. Both behaviours need coverage so a regression shows up before users hit it.

The user access browsers in the details form show a filterable list of users with a Carry button. The existing tests drive attributes and cumulative access, but none drives Carry against an empty list. That is the case most likely to break: code that reads the current row, or loops over selected rows assuming at least one, could throw, or could put up a message box that leaves the test hanging. The program-level browser, reached through the program access link, also has a right-click menu whose entries are built on popup. I want it pinned that this menu offers changing the access level to "Allow" and to "Deny".

To empty the list the way a user would, I set the filter box's text to a name nobody has and then fire its accept handler. Both users browsers keep that box in a private field, `filterText`, of type `ZenvitiaHintTextBox`. Its `OnAccepted` is not public, so I reach it by reflection. Setting the text alone probably does not refilter, so the accept step matters. I share this as a small helper, because both tests need it. I record `users.Data.Count` right after filtering. Asserting that it is zero proves the Carry click really ran against an empty list, not a list the filter failed to narrow.

For the attribute case I open the "eCounsel" program and look for the "Delete Matters" attribute by description. I search for it rather than hard-code an index, so a reordered data set still finds it. I select it and press the edit button, and the details form opens. Inside a `Person.WhenShown<DetailsForm>` callback I find the `SecurityAttributeUserAccessBrowser`, filter it, press Carry and close the form. For the program case I open "Secretariat" and fire `OnLinkClicked` on the private `ProgramAccessLabel` link, again by reflection. In the callback I show the tab holding the `ProgramUserAccessBrowser` and make the first row's first cell current, since the menu probably depends on a current row. Then I invoke the context menu's `OnPopup` before reading its item texts. Only after that do I filter and press Carry, so one form covers both the menu and the empty carry.

The tests must catch failures that would otherwise vanish inside the callback. I clear `Person.Failure` before acting and assert it is still null afterwards. I wrap the triggering action in `Person.StrayForms` against the host and assert that its `Closed` collection is empty, so any unexpected dialog that had to be dismissed fails the test. I keep the same argument of 15 used there. The menu assertions use the exact quoted texts, including the escaped quotes.

No production code changes here. If Carry on an empty list turns out to throw or show a dialog, these tests will expose it, and the fix belongs in the browsers, not in the tests.